The field getters for CatalogVersion and ItemId in the PlayFab.AdminModels wrapper wrap their pointer arithmetic in an IntPtr cast that does nothing. The same cast appears across the other PlayFab model wrappers. It is noise, it makes each long accessor line harder to read, and it hides the real shape of each read. I want it gone everywhere, with every read producing exactly the same result as before.

Each getter computes the field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds the offset il2cpp_field_get_offset returns for NativeFieldInfoPtr_CatalogVersion or NativeFieldInfoPtr_ItemId, casts the sum to IntPtr*, and dereferences it to get the native string. Il2CppStringToManaged then turns that string into a managed one. Because the sum of an IntPtr and an int is already an IntPtr, the extra (IntPtr)(...) around it changes nothing. It only adds parentheses that make these expressions harder to read. I am dropping that cast and leaving the (IntPtr*) cast, the dereference and the conversion as they are. The result and its type do not change.

The same noise shows up across the other model wrappers. Some setters pass a cast sum to il2cpp_gc_wbarrier_set_field. Some accessors cast base.Pointer to IntPtr and then to byte*. Some constructors cast a variable that is already void** to void** before calling il2cpp_runtime_invoke. I am cleaning all of these the same way so the files stay consistent, and the other files need the same look. I am only removing casts, so no behaviour should change. The useful check is that everything still compiles and a get-then-set round trip on a string field returns the same value.